Duplicating a worksheet from the project explorer adds the copy to the tree, but the project is not marked as changed. Because of this, the user can close or switch projects without a save prompt and lose the duplicate. Duplicating should dirty the project the same way adding a worksheet does.

The duplicate handler gets the worksheet manager for the selected node. It copies the element, gives the copy the next free label and raises OnTreeNodeAdded for a new tree node. That updates the tree. Nothing tells the domain model that a support element was added, though. I expect dirty tracking hangs off the SupportElementEventChannel notifications, which would explain why the project stays clean. I could mark the project dirty directly, but that would skip any other listener on the channel. Calling NotifyElementsAdded with the manager's SupportElementTypeID, the new id in an HmIDCollection, and selected.Project keeps duplicate on the same path as other additions. This needs a cast of m_projectApplicationModel to DomainApplicationModel, and I'm assuming the runtime type always supports that. I fire the notification after the label is set, so listeners see the final element.

The test adds a circular worksheet, cleans the project, and duplicates the first child. It checks that there are now two children and that the project reports IsDirty.